Importing by dropping folders does not work when more than one extension is allowed. With an extension such as ".a|.b", files dropped one by one are accepted, but the same files placed inside a dropped folder are not found at all. Separately, when reading name/version tokens from a line, a token like "versionName='x'" is taken as the name and gives a garbled value such as "onName='x". Folder imports should find every file matching any allowed extension, and only a genuine name token should set the name.

For a multi-extension value, the code turns ".a|.b" into "*.a|*.b" and passes that single string to Directory.GetFiles with SearchOption.AllDirectories. GetFiles does not split on '|', so folder contents may not match. Loose files do work, because they are checked against extensionFilterList, which is split on '|'. My fix is to split extensionFilter on '|', dropping empty entries, and call GetFiles once per pattern, adding each result to filesTobeImported. For a single extension the split leaves one pattern, so the result stays the same. Patterns like "*.abc" and "*.abcd" can overlap because of how GetFiles matches three-character extensions, so a file could be added twice. Whether later code removes duplicates still needs a look.

In the token parser, the name check uses item.Contains(nameCMD), so any token containing that key, such as "versionName", also matches and then gets a bad substring. I will require the token to start with nameCMD followed by "=", using an ordinal comparison. The substring then skips exactly the key and the equals sign. The version checks still use Contains. I am leaving those as they are and only updating the comment, which depends on the order of the checks.

Tests should cover a folder with files of both extensions, nested in subfolders, and confirm both are imported. They should also confirm that single-extension folder imports behave as before. For the parser, a line with both versionName='x' and name='y' should set name to y, and a line with only versionName should leave name unset.